In the agent booking manager, deleting the last visible booking and then saving goes wrong. The deleted booking is still in the list, only hidden, so the form keeps its stale detail on screen and saving can bring it back. Once nothing is shown, the form should switch to a fresh new booking, and saving should leave the deleted one hidden.

After a refresh, the form picks a row to focus. If HeaderList.Count is greater than patternRow, it focuses that row. Otherwise it calls ucCommandBarExt1_OnNewEvent to start a new booking. A delete seems to mark the booking HIDE "1" rather than drop it from HeaderList, so the count still includes it. The form then tries to focus a row the grid probably no longer shows, keeps the old detail values, and a save can write the deleted booking back. The fix is to count only the entries with HIDE "0" when deciding whether a row can take focus. I keep the patternRow bound unchanged and fix the existing comment to match.

The test seeds one shown booking, opens the bookings for that day, clicks delete (&D), then save (&S). It asserts that the single stored booking has HIDE "1". It also asserts that the message boxes are exactly "Deleted." followed by "여행사를 선택하세요". That shows save ran against an empty new booking with no agency selected, and did not restore the deleted one.